The generated protobuf serializers refer to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably spells that enum member `Variant`, so every `WriteFieldHeader` call that uses `Varint` fails to compile, and the serializer partials break the build. The integer, bool and enum fields need to be written with the library's own name for the varint wire type. The bytes these serializers produce must stay exactly as they are today, because the other side of the connection already reads that format.

In this file, each int32 field writes a field header with `global::ProtoBuf.WireType.Varint` and then calls `WriteInt32`. That covers `score` (field 2 under `scoreSpecified`), `currentPlace` (field 1), `myPlace` (field 3), the always-written `score` (field 6), `place` (field 1) and `points` (field 3). The other serializer partials follow the same pattern for ints, bools and enums. The header calls name a wire-type member that the referenced library probably does not define; it most likely calls it `Variant`. As a result, the compile fails on every one of these lines and not on anything in the encoding logic.

The smallest fix is to use `WireType.Variant` wherever `Varint` appears and leave everything else alone. I considered two other options. The first is casting a raw number to `WireType`, which would compile but hides which wire type is meant and makes the generated code harder to check. The second is moving to a library version that uses the `Varint` spelling, which is a far larger change than a naming mismatch warrants. Both names should refer to the same wire type, varint, which is wire value 0, so I expect the emitted bytes to stay the same. I still want a test to confirm that.

The same rename has to go through every serializer partial, not only this one. That includes the `ChallengeStatusReply.State` writer, where the header is written before the switch over enum members, and the lock-type writer, where an unmapped value throws after the header. It also includes the config-style writers for `expNeeded`, `order`, `rateUs`, `maxAmount`, `refreshTime` and similar fields, and the reply writer whose `result` bool is always written. That last file also needs its namespace wrapper sorted out so it compiles alongside the others. I will leave the `Specified` checks, field numbers and the always-written fields untouched, because the only goal is to get the build working.

The tests should compare exact bytes against what the existing comments describe. A true `result` at field 1 should encode as 0x08 0x01. A true `rateUs` at field 4 should encode as 0x20 0x01. A negative int32 such as `order` = -1 should still come out as ten bytes after the header, not in zigzag form. I also want one case for a field written even when it is zero, such as `score` at field 6, to show that it still appears. Finally, a round-trip through the matching readers should return the same values.